The video chat page falls out of sync with reality in a few ways. The mute button can show the wrong label. Drawing is switched on even when the page falls back to voice only. Each frame's source image is never released. Choosing a device in Options while the camera is off can throw. The Options dialog always shows device 0 instead of the camera actually in use. The page should show the true state and stay stable over long calls.

When the page opens, it only changes the mute button label to Str_Unmute if the mic is muted. Otherwise it keeps whatever content the button already has, so I set Str_Mute explicitly in that case. The voice page gets the same treatment. `shouldDraw = true` runs after the camera check, so it also runs on the no-camera path, where the preview has already been disposed. I move it into the branch that calls SetMode(VIDEO_CHAT). In the frame handler, `picture` is copied into a BitmapImage and then dropped. It probably holds unmanaged memory, so I dispose it once the copy is done. SetDevice calls `preview.ConnectToDevice` without a check, but `preview` is null while the camera is off, so I guard it.

The device selection is the larger fix. OptionsDialog resets its static `currentDeviceId` to 0 every time it opens, which makes the earlier choice meaningless. I stop the reset and make the field internal. The page then sets it to 0 wherever it creates a new UnmanagedPreviewClass, in the constructor and when the camera is turned back on. That should keep the dialog matching the device the preview is on, assuming a fresh preview starts on device 0, which still needs checking. Tests should cover: the mute label in both mic states, `shouldDraw` staying false with no camera, SetDevice with a null preview, and the dialog showing the previous selection after a device change.